The bevel gear report ignores what each report section asks to be calculated. Only a fixed set of geometric and accuracy analyses ever runs, so a section that needs more, such as ISO strength results, gets no data and comes out empty. The report should run every analysis the checked sections request, on top of the analyses it always runs.

Right now the report code loops over the active fillers and has each one call PrepareOptions on a local BevelCalcOptions, starting from None. Then it throws that value away. Recalculate gets a hard-coded mask that forces the GOST, ISO and DIN geometrical and accuracy analyses, and the comment inside the loop even says the gathered options are not passed on. This did no harm while every filler only needed geometry or accuracy. The new strength results filler is different: it sets ForceIsoStrengthAnalysis when the standard is ISO10300. That flag never reaches Recalculate, so StrengthAnalysisIso probably stays null and the filler returns without writing anything.

The fix is to OR the gathered options into the fixed mask rather than replace the mask. Replacing it would drop the geometric and accuracy data that the other fillers depend on without asking for it in PrepareOptions. I will update the comment to match. A test should check two cases with strength analysis checked: an ISO10300 pair gets a filled results section, and a non-ISO pair still gets geometry and accuracy.